When a book is edited through the "UpdteTracks" command for the iBooks category, its title and artist are written to the device record, but a new cover image passed with the edit is not applied. Users who change a book's artwork should see that cover stored on the device and referenced by the book's record.

Right now the "UpdteTracks" path for "Category_iBooks" takes the edited dictionary for a given DBId and writes fields like Title and Artist into the books file, leaving the other book untouched. An "ArtworkPath" entry in the edit is probably ignored, so the record's "DeviceArtworkPath" never points at the new image. I need the update handler to copy the supplied file onto the device side and set "DeviceArtworkPath" on the matching record. It should not just store the host path, because the device can't read the host file. The exact copy location and naming still need a look in the book-writing code.

The test writes a small "cover.png" into the host directory and passes it as "ArtworkPath" alongside the title and artist edits. It should confirm that the file behind the record's "DeviceArtworkPath", resolved through Local, contains the same bytes. It should also keep checking that the other book's title stays "Whale". An edit without "ArtworkPath" should probably leave the existing artwork alone.